The update check that compares the agent executable's Authenticode signer with Update:ExpectedSigner only tests whether the expected text appears somewhere in the signer's subject, ignoring case. A subject that merely contains that text, such as a longer organisation name, passes. An expected value like O=PelvoTor Corp should match only that exact part of the subject, and a plain name should match only a whole part's value.

Today, when ExpectedSigner is set, the code flags a problem unless result.Signer contains the expected string, ignoring case. So "PelvoTor Corp" matches any subject with that text anywhere, even inside a longer CN or O value. A null signer already fails, and that must not change. I want to compare whole parts of the distinguished name, so I parse both strings with X500DistinguishedName and walk their relative distinguished names. When the expected value contains '=', every part of it must be single-valued and must match a subject part with the same attribute type OID and an equal value, ignoring case. When it has no '=', it is a plain name, and it must equal the whole value of some subject part of any type.

I skip multi-valued parts of the subject rather than trying to match inside them. Tightening the string test, for example by splitting on commas, would break on quoted values, so I rely on the parser instead. A malformed expected string probably makes the parser throw, which is worth a look. Tests should cover these cases: a plain name is rejected as a fragment of a longer value and accepted as a whole value. O=… is rejected when only the CN has that value. Several expected parts must all be present, and case is ignored.